The project no longer compiles because of the ice dash hit-effect code in PlayerAttack. When the dash hits a collider, the effect position is built by adding a 2D offset to the collider's closest point, and the compiler rejects this. Ice dash hit effects must build and spawn correctly again.

In the branches that place the hit effect by x position (below -5, above 5, otherwise), the code takes collision.bounds.ClosestPoint(transform.position) and adds Vector2.left, Vector2.right or Vector2.up times 0.5. Bounds.ClosestPoint returns a Vector3, and Unity converts implicitly both ways between Vector2 and Vector3. So Vector3 plus Vector2 is an ambiguous operator and will not compile. The fix is to make the addition happen in one space.

I could switch the offsets to Vector3.left and so on. But the game is 2D and the result goes straight into ToolFun.ShowEffect, which probably takes a Vector2. So I'll cast the closest point to Vector2 first. Dropping z does no harm for these effects. The rotations of 270, 90 and 180 and the 0.5 offsets stay as they are. Other files in the same build, such as Bullet.OnHit getting a default for showEffect, are separate. A check should confirm the project compiles, and that an ice dash into a left, right or top wall spawns HitEffect half a unit outside the contact point with the expected rotation.